When the application runs under Mono, the advanced options menu item is treated as UCT test mode even though no HKEY_CURRENT_USER\Environment\UCTTest key exists. A missing key should mean test mode is off on Mono, the same as on .NET, so normal users do not get test behaviour.

Right now uctTest comes straight from My.Computer.Registry.GetValue(mainRegKey, "True", True). The old comment says a missing key makes GetValue return Nothing, which turns into False. Under Mono, though, Registry.GetValue returns the default for a missing key as well, so uctTest ends up True whether or not the key is there. The OpenSubKey call on the line above is also suspect: it passes the full "HKEY_CURRENT_USER\..." path relative to CurrentUser, so it probably never finds the key, and its result SubReadOnly is never checked anyway.

I'll gate the GetValue call on an explicit existence test, Registry.CurrentUser.OpenSubKey("Environment\UCTTest") IsNot Nothing, and join the two with AndAlso. That way the GetValue path does not run when the key is missing. If the key exists, the behaviour stays as it was: default True when the value name is absent. Exceptions are still swallowed. Tests should cover three cases on both runtimes: no key gives False, a key with no "True" value gives True, and a key whose value is set gives that value.